Writing a level-type parameter (such as "标高") from the family library editor does not work. A typed value like "2F" is passed through the same numeric value-string path used for lengths and areas, so a level name is not resolved to the named level. Typing a level name should select that level. An unknown name should leave the value unchanged and report the usual "cannot be set" message.

In the setter's switch on StorageType, Double and ElementId currently share one branch that calls m_parameter.SetValueString(m_paraValue). SetValueString only suits numeric parameters with units. An ElementId parameter needs an actual element id, so a name like "4F" has nothing meaningful to map to. I'll split ElementId into its own branch. It reads the element the parameter currently points at and uses that element's runtime type to collect candidates with a FilteredElementCollector. It then picks the one whose Name equals the typed text and calls Set with that id. Deriving the class from the current value avoids hardcoding Level, so the branch works for any element-reference parameter. If the current value doesn't resolve to an element (for example an invalid id), there is no type to search, so the branch reports failure instead of guessing. The existing failure reporting then prints the "不能设置为" line.

The test has to give the level parameter a real starting value, so I'll set it to model.Levels[0].Id during setup. After the typed "2F" round-trips, I'll write "4F", which probably names no level in the test model. The test should pin down that the value stays "2F" and that a third error line for "标高" with "4F" follows the existing width and area messages.